The CalcHash method on the alliance membership data class keeps its running hash in a local called "s", and its summary comment repeats that name in the worked example. The one-letter name tells a reader nothing about what the value is, in a method that is nothing but a long chain of mixing steps. It should read plainly as the hash being built, with the doc comment matching the code. The computed value must stay exactly as it is, since stored or compared hashes depend on it. The matching cleanup in the permissions command should follow the same spirit.

CalcHash builds an int by starting from AllianceId.GetHashCode() and then, for every field in turn, multiplying the running value by 397 and xoring in the field's contribution. Int fields such as MobilizersCount and TowerUpdatesToday are mixed in directly. The Requests, Invitations and BoughtExtensions lists go through UpdatableUtils.CalcHash when non-null. LastAllianceId uses its own hash when present. AllianceMissions and AllianceChatRooms use their reference hash. The accumulator is a local named "s", and the summary comment uses the same letter in its example "s = 1 gives 1 * 397 ^ 0 = 397".

Nothing here is broken. The problem is only readability. In a method made of about twenty nearly identical lines, a single letter hides what the reader is looking at. "hash" says it directly and costs nothing. I considered restructuring the method, for example folding the fields through a helper or switching to a built-in hash combiner, but either would risk changing the output. Other code probably depends on CalcHash being stable across builds, so I keep every expression, operand and order exactly as it is and change only the identifier.

The doc comment has to move with the code. Its example should say "hash = 1 gives 1 * 397 ^ 0 = 397". The arithmetic and the note about unchecked overflow wrapping stay the same. The inline comments stay unchanged: the one on ints being mixed in without GetHashCode, the one on null lists contributing 0, and the one on reference hashing of the List and Dictionary. They describe behaviour, not the variable name. The reference-hash note is worth leaving untouched because it warns that editing those collections in place does not change the result. That is a property of the current code, and a rename should neither hide it nor claim to fix it.

Edge cases come down to making sure the rename is complete and does not shadow anything. If any line still wrote to "s" while the rest used "hash", the code either would not compile or would silently drop a term. So I check that every assignment, every right-hand read and the final return all use the new name. I also check that "hash" does not collide with a field or property on the class. Operator precedence is untouched. Multiplication binds tighter than xor, so "hash * 397 ^ x" still means "(hash * 397) ^ x", as before.

The same kind of cleanup goes into the permissions command's OnOkPartial. There the disposable returned by AppModel.EditUser() is called "e". Naming it "user" makes "user.Alliance.Permissions.SetPermissions(_input.PermissionByRank)" read naturally. The comment that permissions apply only after the server accepts them stays as is. That change is also a pure rename inside a using block, with no change to behaviour.

For testing, a rename has no new behaviour, so what a test should pin down is that the output did not move. I would fix a fully populated instance, with non-null lists and a non-null LastAllianceId, and assert that CalcHash returns the same value before and after. I would add a case with the nullable references null, so the zero contributions are exercised. Two equal instances sharing the same collection references should still hash equal. If no such test exists yet, adding one now protects later refactors of this method too.